Summary quantities in the report code are named several different ways. This file uses Max, Min and Avg. Other services use lowercase max, min and avg, or Maximum, Minimum and Average. These spellings can drift apart in value, so a parameter built here may not match what the data services and exporters look up. I want one canonical member each for maximum, minimum and average, used consistently, so that compliance and statistics requests line up with the rest of the system.

Today this file builds compliance chart requests in two places. Each time it clones the base measurement parameter twice, sets one clone's Quantity to QuantityEnum.Max and the other's to QuantityEnum.Min, and adds both to complianceMsrPrmSetP. The statistics branch clones once and sets QuantityEnum.Avg. Elsewhere, the investigation services and the export task set or switch on QuantityEnum.min, max and avg, or on Minimum, Maximum and Average. If those members are not all the same underlying value, a parameter created here probably won't match in a switch or a dictionary lookup downstream. The HashSet dedup that the comments rely on also probably depends on Quantity being compared consistently.

I am collapsing the aliases into one member per quantity: QMAX, QMIN and QAVG. I am not keeping the old names as aliases, because that would let the drift return. The cost is that every reference across the codebase has to move together. Here that means the two compliance blocks and the statistics block. The services, the export task and the Jalrino gateway's dataBlocks keys need the same treatment, and I still need to search the remaining files for any leftover Max, Min, Avg or their variants. Any place where these values are persisted as enum names or numbers also needs a look.

Nothing about the shape of the requests should change. Compliance still adds a max and a min clone per parameter, and statistics still adds only an average. A test should check three things: the compliance set holds exactly QMAX and QMIN entries per parameter, equal clones still collapse in the set, and the statistics request contains only QAVG.